The PDF page counter sometimes reports wrong page counts. When looking up object "N 0 obj", it can land on a longer object number that ends in the same digits, such as 12 inside "112 0 obj". It can also fail when a page-tree kid is missing. Counts should be correct, or the counter should fall back gracefully.

GetObjectText builds the tag "N 0 obj" and takes the first match IndexOfBytes finds. For object 2, "12 0 obj" contains the tag, so a larger object that appears earlier in the file gets returned. That can send the page-tree walk into the wrong dictionary. The fix is to check the byte just before each match. If it is a digit, the match is the tail of a longer number, and I search again from pos + 1 until the preceding byte is not a digit or nothing is found. Requiring pos > 0 keeps a match at the very start of the file valid. This keeps the existing byte search, which a full tokenizer would not.

In the kid loop, GetObjectText can return null, but kidText is dereferenced with the null-forgiving operator. A missing kid should return -1 so the caller tries the whole-file /Count scan instead of throwing. Tests should cover a file where "12 0 obj" comes before "2 0 obj", and one where a kid reference has no object.